When the QuickBooks customers are loaded, records that belong to another company are mixed in with this company's. As a result, a customer can be matched or saved under the wrong company. Also, changes that another workstation saved do not reliably reach the next run. The load should return only the current company's customers and should pick up every change made since the data this session already holds.

Today the load reads QB_CustomerMaster twice with the same RdbQuery. The first read has no filter and uses the caller's `strategy`. Its only purpose is to find the newest ModifyDate. The query then gets a date clause and runs as a PagedRdbQuery (page size 10000, overlapping pages), and every row is appended to allQbData. Two things go wrong. The first read probably goes to the data source, so the "newest" date reflects rows this session has never loaded, including ones another workstation just saved. The date clause can then skip exactly those rows. The paged results are also never narrowed to a company, so another company's copy of the same QuickBooks customer (same CustomerDId) lands in allQbData.

I'll run the first read with QueryStrategy.CacheOnly, so the cut-off is the newest ModifyDate already loaded into this session. The existing null handling for an empty result still applies. I'll keep `strategy` for the paged read, and filter its results on CompanyCode == GlobalPM.Instance.CompanyCode before adding them. A where clause on the query would be an alternative, but filtering the results is simpler here. Tests should seed a company-2 copy of an existing customer and check that only company-1 customers are saved. They should also check that a link saved by another workstation is seen on the next run.